The boot-choice tests are split across two test files. One of them pulls in the launcher assembly through an extern alias just to check the launcher's record strings and the consume-once behaviour of launch.env. The other file already has a builder-versus-launcher round-trip test. I want the boot-choice checks in one place, including the previous-record compatibility check, so they are not spread across files and don't need the alias.

This file has a self-test fact that runs ZALDAVO.BootLauncher.exe. It also has two boot-choice facts, and these are the only reason the file declares `extern alias launcher`, imports System.Text and aliases LauncherChoice. A SavedBlock helper writes a GRUB environment block padded to 1024 bytes. ReadsTheBuildersV4DiskToolsChoiceOnce pins Record to the v4 disk-tools string, consumes "disks" and then expects "picker". StillReadsAV3SticksFileManagerChoice pins PreviousRecord to the v3 file-manager string and consumes "files". The other file's TheLauncherReadsEveryBootChoiceTheBuilderWrites already compares LauncherChoice.Record with BootChoice.Record and loops over picker, recovery, password, files and disks through a launch.env in a temp folder. So most of this is covered twice.

I'll delete both facts and SavedBlock, along with the alias, the LauncherChoice using and System.Text. Only the self-test remains, and it needs just System.IO and Xunit; the other usings I'm keeping probably serve the rest of the file. The one thing the round-trip test doesn't check yet is the previous record, so I'll add an assertion there that LauncherChoice.PreviousRecord equals BootChoice.PreviousRecord. That ties the compatibility string to the builder rather than to a literal. I still need to look at whether the round-trip loop also covers reading a choice once and falling back to "picker" afterwards. If it doesn't, the consume-once behaviour needs an assertion in that test too.